The cloud long-form transcription request has a per-request time ceiling, but it only bounds receiving the headers. Reading the response body is bounded only by the caller's token, so a stalled body can hang indefinitely. The ceiling should cover the whole response, body included.

In CloudLongFormTranscriptionService the request goes out through _http.SendAsync with HttpCompletionOption.ResponseHeadersRead and backstop.Token, which is linked to the caller's token. In headers-read mode, SendAsync returns as soon as the headers arrive. The body is then read with ReadAsStringAsync(cancellationToken), so only the caller's token applies to it. If the server sends headers and then trickles or stalls the body, the backstop never fires. A caller with no deadline of its own would wait forever.

The smallest fix is to pass backstop.Token to ReadAsStringAsync and update the comment to match. I'm not switching to ResponseContentRead because the existing setup already streams on purpose. Since the backstop token is linked, caller cancellation still stops the read. The error branch that follows uses the same body, so it benefits as well. One case to check is whether callers tell a backstop timeout apart from a caller cancellation, because a timeout while reading the body will now raise an OperationCanceledException for the backstop. A test should send headers promptly, never finish the body, and assert that the call ends once the backstop ceiling passes.